The entity classes, including the death-status protocol entity, still live under the old PELVETEC namespace and register PELVETEC-prefixed entity names. They need to move to the AKUZ product, so that namespaces and dynamic-creation names consistently say AKUZ and no stale references remain.

The death-status protocol class sits in the PELVETEC.Entities namespace. Its _Entity constant, "PELVETEC.DEATH_SET_STATUS", is the name used to create the object dynamically. The same pattern appears across the other entity classes: DEATH_CERTIFICATE, DEATH_OCCURENCE, the PULMO_* records, CARDIO_DIAGNOSTICS and EPICRIS_DIAGNOSIS. The rebrand has to happen everywhere at once. If the namespace and the entity string disagree between classes, lookups by entity name will probably fail to resolve. So I rename the namespace to AKUZ.Entities and the constant to "AKUZ.DEATH_SET_STATUS", matching what the sibling files get. Base classes such as PELVETECDataObject become AKUZDataObject elsewhere, and that type still needs checking.

While I'm in these files I drop the PriteTra.Common.Configurator using, which appears unused here. That removal should be confirmed by compiling. Database metadata or configuration that refers to the old PELVETEC.* names probably needs a matching update, and that still needs a look. A test should create each entity by its new _Entity name and check that it resolves to the right class.